The rent-correction FK group (the grFKdoKorCzynsz parameter) can't be set from Parametry ogólne. The screen only covers the payroll and ledger databases, the bank account, the cash desk note and the event-age date. The ledger-link table reads that group to decide which FK accounts to offer and to name the group in its titles, so today the value can only be set by some other route. Parametry ogólne should show it as an editable field, load it with the other settings, save it on OK, and offer the list of FK account groups on F5.

Right now the form loads its settings at start-up. The string ones (BAZA_KP, BAZA_FK, KONTOBANK, INFOKASA) go through the local Odczyt helper, and ZDARZ_WIEK goes through PAR_Odczyt_Num_PROC. On OK it writes them back with Zapis and PAR_Zapis_Num_PROC. Each value follows the same pattern: a field plus a dirty flag, a property that normalises through Language.ZeroStr with a format, a reflect registration, a line in each of the two methods that copy values between the fields and the editors, and an editor built in the layout code with a running y offset. The ledger-link table now reads grFKdoKorCzynsz in period 0. It leaves the group out of its title when the value is blank. The only gap is that nobody can maintain the value where the other general parameters live.

The group is a text code, so I treat it like the other string parameters. It gets a field with an upper-case "U" format. Odczyt reads it next to INFOKASA, and Zapis writes it in the same block as the other strings. That keeps it under the same OK/cancel handling the other fields already get. I could store it as a number or in its own parameter period, but the reading side uses PAR_Odczyt_String_PROC with period 0, so the key and type have to match exactly.

A bare text box would make people remember group codes, so F5 on the field should open the existing group browser, Grupy_analityk_ALL_F5. I seed it with the current text and take RD_analityk_P from its RET_RD_anal result. Since it becomes a child program of this form, it has to join the same lifecycle as the PAR procedures. That means it needs a null-checked ProcessKeys in ProcessKeys, Terminate in the terminate path, and CloseForm in CloseForm. Otherwise an open browser could outlive the form or miss keystrokes. I also want Enter in the field to move forward with SelectNextControl. The field sits last before the buttons, so that probably lands on OK, which matches how the rest of the form is filled in.

I still need to check what the browser returns when it is cancelled. If RET_RD_anal comes back empty, SetTextIfDifferent would wipe a group the user already had. In that case I should copy the result only when it is non-empty, or when the browser reports a choice. A blank group is valid and means "no group". The reader skips its title suffix on blank, and ZeroStr should keep the empty string as is. Whether "U" caps the length is unclear, so the editor mask and its 30-pixel width should match whatever length the groups really have.

The rest of the work is routine. The class summary needs to mention the new parameter. The reflect registration uses the name "v-GrupaFK". The editor gets a WideLabel "Grupa FK korekt czynszu" at the current y, and y advances so the OK and Anuluj buttons move down below it instead of overlapping. The two sync methods each get a line so the editor and the field stay in step.

A test should cover these cases:
- A stored grFKdoKorCzynsz value shows up in the field on open.
- An edit saved with OK comes back unchanged when the form is reopened.
- Cancelling leaves the stored value untouched.
- F5 fills the field from the chosen group.
- Enter moves focus off the field.
- Closing the form with the browser still open closes the browser too.
- After saving a group here, the ledger-link table's title shows (grupa FK "X"), and a blank value shows no suffix.